When the first administrator is created, the SQL that adds the default READONLY and USER roles builds its permission ids into the statement text through string formatting. The rest of that batch already passes its values (user, root, password hash, admin role) as command parameters. The role SQL should do the same and send the permission ids as parameters, not as quoted literals. That keeps the batch consistent and avoids building SQL out of values. The roles and permission relations that get created should not change.

ChangeRoles returns a block of SQL. It declares @rr, then adds a READONLY role holding only the view-root permission (a fixed Guid) if that role is missing, and a USER role holding each permission in UniDataStore.Permission.User if that one is missing. Every PermissionId goes in as a quoted literal through string.Format. AddUser splices this block into its large formatted batch and runs it with ExecuteScalar, passing only @User, @Root, @Psw and @r as parameters.

I want those ids bound as parameters too. The helper can't reach the command itself, so I'll give it two lists to fill, one for names and one for values. The caller then appends those lists to its own name and value arrays. The view-root id becomes @pv. Each user permission gets "@pu" followed by the current count of the names list. That count already includes @pv and grows with every add, so the names stay unique and can't clash with @User, @Root, @Psw, @r, @rr, @ru or @u. The parameters are bound even when the IF NOT EXISTS branches don't run, which is harmless. AddUser has to create the lists before the try block, pass them into ChangeRoles and Concat them onto both arrays, so ChangeRoles must run before ExecuteScalar gets them. It does, because the string.Format runs first. The other Guids in that batch stay formatted for now, which is outside this change.

A test should create a first admin on an empty database. It should then check that READONLY has exactly the view-root relation, that USER has one relation per user permission, and that a second run adds no duplicates.